Axis value-to-position mapping in the 3D charting code goes by several names for the same operation. The 3D wall grid-line builders call GetPositionByAxisValue. The annotation code calls ValueToCoordinate on the X and Y axes but ValueToPixel and PixelToValue on the Z axis. This makes the code harder to read and maintain, and the names can drift apart in behaviour. I want every 3D caller to use one consistent pair, ValueToCoordinate and CoordinateToValue, for all three axes. Rendered grid lines and annotation positions must stay exactly where they are now.

Each wall's grid-line builder walks the major tick positions of one axis. For the primary and secondary lines, it checks that the value lies inside the axis range, inclusive on both ends against m_dMinimum and m_dMaximum. It then converts the value to a world position with GetPositionByAxisValue, passing the full wall extent: dWidth for X, dHeight for Y, dDepth for Z. The result is cast to float and used for one coordinate of a vertex pair, while the other two coordinates come from the wall's fixed extents (x1/x2, y1/y2, z1/z2, or the fixed x, y or z). The comments describe this: the axis maps the value into the full span, and the line runs from one edge of the wall to the other.

The problem is naming, not arithmetic. The same conversion is reached through GetPositionByAxisValue here, ValueToCoordinate for X and Y in the annotation code, and ValueToPixel/PixelToValue for Z there. "Pixel" is misleading for a world-space coordinate in a 3D view. Having three entry points for one mapping means any fix to reversed or logarithmic handling has to land in each of them, or behaviour splits.

I plan to move every 3D call site onto ValueToCoordinate, and its inverse CoordinateToValue where needed, for all axes. That covers the primary and secondary grid lines on each wall and the Z-axis calls in the annotation drag and crosshair code. I could leave GetPositionByAxisValue as a thin alias, but then the inconsistency just moves into the axis class. Having callers use a single name is cleaner. Whether the old method is removed outright, or kept briefly for outside callers, still needs a look at the axis class and its other users. Related cleanups in the XY view replace unclear member names with readable ones such as LogClamp, m_dLogMinimum and m_dLogMaximum. They fit the same goal, but they are separate call sites.

Before swapping, I have to confirm that ValueToCoordinate produces the same result as GetPositionByAxisValue for every axis state the grid code meets. That means linear and logarithmic scales, reversed axes, and a zero-length range. If the two differ in centring or in how they clamp log values, grid lines would shift relative to the plotted data. That is exactly the regression to avoid. The surrounding range checks, the float casts and the vertex layout stay as they are, so only the conversion call itself changes.

Other code needs checking as well. Any remaining callers of GetPositionByAxisValue, ValueToPixel or PixelToValue on 3D axes elsewhere in the project should move together, or the build will break once the old names go. The annotation code's limit and move computations already mix ValueToCoordinate with the Z calls, so those become uniform. The secondary tick loops mirror the primary ones and must be updated in step. Otherwise the secondary grid would be the one place still using the old path.

A test should fix the vertex positions produced for each wall. It should build a 3D view with known axis ranges and check the tick vertices for a linear axis, a reversed axis and a logarithmic axis. The minimum, maximum and mid values should map to the same coordinates as before, and values just outside the range must produce no vertices. For annotations, a round trip through ValueToCoordinate and CoordinateToValue on the Z axis should return the original value within float tolerance. Dragging a target should move it by the same amount it did before.